Several pay-screen item cells take a bare boolean parameter named `b` in their `Updata` methods, and the name says nothing about its meaning. In the daily-recharge reward cell it means whether the recharge threshold for that reward is reached. Give it a descriptive name so the claim logic reads clearly, with no change in behaviour.

In UINewStonePayMeiriItemItemScreen, `Updata` takes `bool b` alongside the reward, its id, the claimed list and the role. When `b` is true, the method checks whether `rechargeEveryDayGetList` contains the id. The comment above the check treats a null list as nothing claimed, so the reward shows as claimable. That check drives `isGet`, and the button handler only sends `SendRechargeEveryGetReward` when `isGet` is set. Readers have to trace the callers to learn that `b` means the threshold is reached. Even the comment in the click handler has to refer to "b".

I'll rename it to `reached` and update that comment to match. The sibling cumulative-recharge cell uses the same name. The sponsor gift cell's flag becomes `claimable` because there it directly gates the button. This is not purely local to the method, since C# callers may pass it by name. The callers probably need no edits, though any call using named arguments would break and is worth a quick search. No test can tell the difference beyond the project compiling and the claim behaviour staying the same, including the null-list case.